In the editor and container helper code, several types and functions still have short, meaningless names. This covers the 28-byte string-like element that the tree-node and vector helpers destroy, copy and compare, the reference-counted handle held in one of the vectors, and the renderer and camera helpers used by the editor's draw, pan and zoom paths. Reading the drawing or camera code means guessing what each call does. Other code already uses a descriptive name for the 28-byte type, so the naming is inconsistent. I want readable, consistent names everywhere, with no change in behaviour.

Today the tree-node helpers (gjo, gkc, gkn, gkq), the vector helpers (glg, glk, gli, gls) and the backward copy glq all work through `std.ah*`. That is a 28-byte element that jcl destroys, jdc copies, jcy compares and jcm reads. The stride of 28 is written directly into the pointer arithmetic, and the comments say the same. A second vector family (gov, gph and the destroy loop that calls gqc) works on `global::ih*`. gqf's comment describes `ih` as a reference whose count lives at offset 4. In gmf the editor gets its renderer from ijw, resets the transform with ijz, and scales by the camera ratio with ijy. The pan path calls fqz and both zoom paths call frc after setting mRatio.

None of these names say anything. Worse, another file already declares node-value accessors that return an unqualified `BufferHandle*` and pass it to jcl, while this file still calls the same thing `std.ah`. The descriptive names belong to the type itself. Renaming it, and not adding aliases next to the old names, keeps one name per concept, so the two spellings cannot drift. The type stays in the `std` namespace, so other files that refer to it without qualification need `std.BufferHandle` as well.

So the plan is a pure rename. `std.ah` becomes `std.BufferHandle`, `global::ih` becomes `global::RefCountedHandle`, and the helpers become GetRenderer, ResetScreenProjection, ApplyScreenScale, CameraPan and CameraClamp. I considered renaming only the call sites I read most often, but a partial rename leaves casts such as `(std.ah*)&a->mEditGridPoints` that no longer compile once the type name changes. Every signature, local, cast and call has to move together.

The risky parts are the places where behaviour could change silently. Those are the int-cast pointer arithmetic in glq, glg, glk and grw, the `/28*28` byte count, and the `_Fprev` trick in glq, which stores the source-to-destination distance as a pointer. I change only the type named in each cast and leave every constant and expression alone. In gmf the order of reset, tint, quad fill, white restore, scale, translate, and then a second reset before gmk has to stay exactly as it is. Otherwise the overlay would pick up the camera scale. The pan still uses the delta since the last move, and both zoom paths still clamp mRatio before calling the renamed clamp.

Other code that needs updating includes the declarations of the renamed type and functions, and the signatures of jcl, jcm, jcv, jcy, jdc, jdd and gqc, so they accept the new pointer types. The menu helpers gtk and gtn take playground names as this type and need the same treatment, as does gqf. The remaining callers of ijw, ijz, ijy, fqz and frc elsewhere in the project probably need updating too, and I still need to search for them.

For verification, the main check is that the project builds with no remaining reference to the old names. The behaviour to pin down stays the same as before. A backward copy over overlapping 28-byte elements should return _Dest minus count*28. Destroying a vector should call jcl once per element and leave all three pointers zero, including when nothing was allocated. Copying a null reference-counted handle should leave every count untouched. A zoom-in and zoom-out sequence should keep mRatio within its limits and still clamp the camera.